Sweeping a UI root to populate its text skips any control that already shows its assigned translation. After a language switch, a toggle or a reload of the translation data, those controls keep stale text until something else rewrites them. Callers need a way to sweep a root so that every control is re-applied from its remembered source text. The existing default sweep should behave as it does today.

Today ApplyAllInChildren walks TMP_Text, legacy Text, InputField and TMP_InputField under a root and calls ApplyAll on each. I believe ApplyAll skips a component whose current text is already its assigned translation. That skip is right for a first pass, but it means a refresh after the dictionary or language changes leaves those controls untouched. The whole sweep sits in a try with an empty catch, so any exception quietly ends it. ForceRefresh already re-applies from the remembered source via Reapply, so I will follow that route rather than clearing state or inventing a new path.

I will add a force parameter that defaults to false, so existing callers keep their behaviour, and a small overload that takes each component's current text. It calls plain ApplyAll when force is off or the text is not assigned. Otherwise it calls Reapply, skipping TAnim components, and passes the inverse of HasScrawl as the flag, mirroring ForceRefresh. I still need to check that ForceRefresh really uses those guards in that way. Callers such as scene-load or toggle handlers probably need updating to pass force. Tests should pin down three things: with force off, assigned text is unchanged; with force on, it re-translates from the source after a dictionary change; and TAnim components are never re-applied.